The weighing-ticket code is hard to read because its local names say nothing or mislead. Query strings and commands are called sss, yhq, zhihxz, yhqkkk or myCommandkk2, and leixi (which reads like "type") actually holds a row count from yucunkuan. Anyone fixing the void-and-refund path or the daily report has to trace each variable to learn what it is for. I want these locals, and the comments that mention them, to carry names that say what they hold, with no change at all to queries, parameters, transactions or screen behaviour.

Today this file builds every SQL string in a local with an arbitrary name. In the daily report it is sss, which holds one of two selects depending on whether Form1denglu.main.kgdun is "kg" or "吨". The 180-day cleanup of cheliangxinxi and the void updates use yhq, and the prepaid-customer lookups use zhihxz1 and zhihxz. The transaction that voids a ticket and restores the deposit uses yhqkkk/myCommandkk and yhqkkk2/myCommandkk2. The worst one is leixi. It starts as "0", receives the result of select count(*) from yucunkuan, and decides whether the refund branch runs. Its name suggests a category, not a count.

None of this is a bug. The cost is that reading the refund logic means keeping a private dictionary in my head. Comments already name these variables. For example, the note that a failed count query leaves the value at "0" and falls through to the plain void mentions leixi, and the report note says sss stays empty if kgdun matches neither unit. So the comments have to move together with the names or they will point at nothing.

My plan is to call a single query string in a block plain sql, matching what the other forms in this project already use, and to rename the count to jilushu (record count). That is the name the gross-weight form is also taking for the same yucunkuan count. Inside the transaction there are three commands in one scope. A single sql name cannot be reused there. The first update takes sql and keeps myCommand3. The yucunkuan and danwei updates become yucunkuanSql/yucunkuanCommand and danweiSql/danweiCommand, named after the table each one writes. I could number them sql2 and sql3, but that only repeats today's problem with tidier spelling. I am leaving myCommand3, conn1 and conngx1 alone to keep the change small, and I am also dropping the stray double semicolon after the report's adapter construction.

The real risk is C#'s scoping rule. A local cannot share a name with one declared in an enclosing scope. There are now several sql declarations in the void handler: one in the count try, one in the yukuan lookup try, and one in the conngx1 transaction. I need to confirm that each sits in a sibling block and not inside another's scope, or the build fails with a shadowing error. That check matters most for the transaction's sql and the lookup's sql, since the transaction probably runs further down the same branch. The compiler will catch any mistake, but I should read the braces rather than rely on it.

Nothing outside these methods refers to these locals, so the rename stays inside the file. The sibling forms are getting the same treatment at the same time. GrossWeightLogForm's kk parameter becomes qingchu, its count becomes jilushu, and LoadDeposits' sss parameter becomes danweiming. The naming should line up across them. Any caller passing LoadDeposits by position is unaffected, though a named-argument call would need a look.

For verification, the important thing is that behaviour is identical. The project must build. The daily report should produce the same rows in both kg and 吨 modes, with the aliased maozhong, pizhong and jingzhong fields. Opening the screen should still delete vehicle info dated 180 days back or earlier. Voiding a ticket for a customer with a yucunkuan row should still set wancheng='4' and write the new yukuan to both tables in one transaction. Voiding for a customer without one should take the plain path. Parameter order on every command has to stay as it is, because OleDb binds by position.